The web service function designer should read a WSDL the way the service describes itself. Many WSDLs list several ports: an HTTP GET port first, then one or more SOAP ports, each with its own binding. The designer should list the operations of every SOAP port, not only some of them. A chosen operation's parameter names and input namespace should come from that operation's own SOAP operation binding, not from an HTTP port that happens to come first. If a later WSDL can't be read, nothing from the earlier one should remain. Otherwise the functions generated would be wrong or stale.

The behaviour I want to hold is on IBMWebServiceConsumer, which I reach through ToolsConnection(ConnectionString).IBMWebServiceConsumer. Initialize takes a WSDL path. InitializeParamInfo takes an operation name. After that the consumer exposes Operations, ParamNames, InpNamspace and WsdlParserInst. Before I change anything I need to read how the consumer walks services, ports and bindings. I suspect it stops at the first port, or reads the first binding it meets, but I have to confirm that in the consumer code itself.

There are three separate ways a multi-port WSDL can go wrong. First, the operation list may come from one port only, so operations behind a second SOAP port never appear. Second, the parameters and the soap:body namespace for an operation may be taken from the wrong place. That can be the first binding in the document, or the HTTP binding that happens to share the port type. The HTTP binding has no soap:body at all, so it can't supply a namespace. Third, a failed Initialize may leave the previous parser in place, so the designer keeps showing a WSDL it no longer has.

I'll write one test that pins all three. A WSDL built inline in the temp folder keeps the test self-contained and makes every binding detail visible. It has two port types. CalcPort carries VfAdd and VfSub. MorePort carries VfMul. CalcPort has two bindings: an HTTP GET binding listed first, then a SOAP rpc binding. Each SOAP operation gets its own soap:body namespace, urn:add, urn:sub and urn:mul, so a namespace read from the wrong operation is caught at once. The service lists the HTTP port first, then the two SOAP ports with different addresses.

After Initialize and InitializeParamInfo("VfSub"), I'll assert three things. Operations must equal VfAdd, VfSub, VfMul in that order. ParamNames must equal a and b. InpNamspace must be urn:sub. Choosing VfSub rather than VfAdd matters. If the consumer just took the first SOAP operation, the namespace would read urn:add, and a test on VfAdd would not notice. Using the same message TwoInts for every input keeps the parameter check simple. The namespace is the part that tells the bindings apart.

For the failure case, I'll call Initialize again on a path that doesn't exist and assert that WsdlParserInst is null. I'm choosing to check the parser instance rather than Operations. The parser is what later calls build on, so a leftover one is the real leak. Whether the consumer clears its other lists at the same time still needs a look, and it may be worth asserting too once I see the code.

An alternative would be to fix only the operation listing and leave parameter lookup keyed by name on whatever binding comes first. That would still pass a test with a single SOAP port. That is why the HTTP binding is placed first and shares the port type with the SOAP binding. Whatever fix goes into the consumer has to match each operation to the binding of the SOAP port it came from, not to any binding with the same operation name. This file only holds the test. The consumer's WSDL walk is where the actual change probably lands.